In the velocity formula's GetMUCheckers, the standard checker sits in a local named under_checker. That name says nothing about what the variable holds and doesn't match our other code. Rename it so it reads clearly as the standard checker. Behaviour must not change.

GetMUCheckers creates an FS1MUCheckerStandard and stores it in a local called under_checker. It calls Setup with this.Name and mcolInputs.Count, then assigns it to the FS1IMUChecker variable checker. After that it sets the expected units, with the result expecting velocity units such as ft/sec. The name under_checker is unclear, and its snake_case style clashes with the camelCase and Hungarian-style locals used elsewhere. Related formula classes are being tidied the same way, for example the one whose local becomes objMUCheckerStandard, and the one that already uses StandardChecker.

I'll rename the local to standardChecker and leave the checker interface variable as it is. Another option is to drop the extra local and assign the new object straight to checker. But Setup is called on the concrete type before the interface assignment, so keeping the concrete local is the simplest way to leave the logic untouched. The rename is purely local, so no other code needs to change.